The stage detail panel for 长坂坡 should show all three of the stage's enemies, including the last one. Today the test only checks the stamina cost and the selected chapter and section. It does not check which enemy slots show, so a missing final enemy would go unnoticed.

The buildings test opens chapter 1, section 3 (长坂坡) and checks the title, the stamina label at Tips4/TiliShow/Tili ("6"), and the selected chapter and section. Nothing checks the enemy row under MapMessage/Detial/Tips1/Enemy. The wording "the last one included" suggests the panel has probably been dropping the final enemy, likely an off-by-one when filling the sprites. That code still needs a look to confirm before I rely on it.

I want to pin down the count, not each icon name. The row has six sprite slots, Sprite0 to Sprite5. A visible slot has a UISprite alpha of exactly 1, so I count the slots where that holds and expect 3. That catches the last enemy being hidden, and also catches too many slots being left visible. I put the check right after the stamina check so the panel is already filled. If the fill runs asynchronously, it may need its own Until instead of a plain Assert.